The battle test for entering a dungeon fight builds its server messages by hand. The fighting master, monster info, PVE fight info and reward are all constructed inline in the test. That means the client test and the game-server stub script can drift apart without anyone noticing. The test should drive the client with the same push lines the game-server stub sends for a battle. It should still check that the client stays in town until the reward arrives and then enters the battle.

Right now the battle test calls server.Send four times with payloads it builds itself. Three come from the Master, Monster and FightInfo helpers. The last is a CMD_G_FightingReward literal with 20 experience, 300 gold and a 2 star count. None of that is tied to what the game-server stub actually pushes, so a change to the stub's battle script leaves the test green while the real flow breaks. I want the stub's script to be the single source of what the client receives.

I'll give the fake Server a Push(string line) method. It strips the leading "push " prefix (five characters) and tokenizes the rest with ReplyFile.Tokenize. ReplyFile.ParseMessage turns the tokens into a message, and Push sends it through the existing Send using mes.sub cast to CMD_GAME and mes.Build(). That reuses the stub's own parser rather than a second encoder that could disagree with it. It also assumes ParseMessage's second argument of 0 is an acceptable starting index, which I should confirm.

The test reads stubs/GameServer/battle.pushes.txt, located under Host.FindRoot(), and keeps only lines starting with "push ". It asserts there are exactly 4, so a script edit that adds or drops a push fails loudly instead of shifting indices. The first three are pushed, and the test asserts the level is still "Town". Then the fourth, the reward, is pushed, and the test asserts "Battle", BattleType.Duplicate and gold 1300. That gold check now depends on the script's reward value matching. The file's order has to be master, monster, fight info, reward, which I should verify against the stub.